The glue-firing patches for the sentry, the thrown item and the three-pellet shot all multiply the direction vector by a `(float)` cast of `CustomGearConfigSetup.GearInfos[i].ForceApplied`. The cast adds noise and suggests a conversion that probably never happens. It makes readers wonder whether the configured force loses precision or changes type on the way. I want these calls to read plainly, with foam velocity exactly the same as today in every branch. This matches the wider cleanup of redundant casts elsewhere in the plugin.

Each of the three patched paths calls `ProjectileManager.WantToFireGlue` in two branches, a guarded one and an `else`. The owner, start position, `-1f` and `true` arguments are always the same. The velocity is a forward vector times `(float)CustomGearConfigSetup.GearInfos[i].ForceApplied`. For the sentry, the forward vector is `MuzzleAlign.forward`. For the thrown item and the pellet shot, it is `transform.forward`. The comments note that the sentry's direction is not normalized and that the throw uses `transform.forward` rather than `MuzzleAlign`. Those are the real subtleties here, and the cast pulls attention away from them.

I'm fairly sure `ForceApplied` is already declared as a float, so the cast does nothing. If it were a double, dropping the cast would not compile, because multiplying a Unity vector by a double is not defined. So the compiler checks my assumption for me, and I still need to confirm the field's type in the gear config class. I could change the field's type or add a helper that returns the scaled velocity, but either is more than this needs. Deleting the cast in all six call sites keeps every argument and its order exactly as it is and only makes the code easier to read. The same kind of cleanup is happening in other files: a needless `Delegate` cast, an `(Agent)` cast, a byte-to-int-to-enum chain, and unused int results from `SetGlobalRTPCValue`. I'm keeping this change just as narrow.

There are not many edge cases. Float times float gives the same bits with or without the cast, so even a zero or negative force behaves the same as before. The three-pellet loop still sends three identical glue requests per shot. The guarded branch and the `else` branch both stay in place, and their conditions are untouched. I leave the comments alone because they still describe the code accurately. I need to make sure I update every occurrence, including both branches in each patch, so none of them keeps the old style.

Since behaviour should not change, the test I care about is equivalence. For each path (sentry, thrown item, pellet shot), in both the guarded and the fallback branch, the velocity passed to `WantToFireGlue` should equal the chosen forward vector times the configured `ForceApplied`. The pellet path should still produce three requests per shot, each with the same position and velocity. A clean build is also part of the check, because it confirms the field's type allows the multiplication without a conversion.